When one step of a UI test blocks on the test UI thread (for example a form that waits on something that never comes, or a dialog that never closes), the helper waits forever. The whole test run hangs with no hint of which step caused it, and every later test is stuck behind it. I want each step to fail with a timeout after a bounded wait, with a message that names the step. Later steps should fail at once instead of piling up. Cleanup between tests should still reset the recorded messages and answers. Timed-out conditions in Until should also say which condition they were.

Right now the helper starts an STA thread that owns the forms and waits on `ready.WaitOne()` with no limit. Every step then goes through `Invoker.Invoke`, which blocks the test thread until the UI thread runs the delegate. If that delegate never returns, the test thread never returns either. `Until` already has its own timeout, but it only says "condition not met". `CloseAll` does its closing through `Run`, so if that throws, the lines that clear `Messages` and `Answers` never run and the next test starts with leftovers.

The cause is that `Control.Invoke` has no timeout. I'll go through `BeginInvoke` and wait on the result's `AsyncWaitHandle` with a fixed bound of 60 seconds. If the bound passes, I throw a `TimeoutException` that names the step. If it doesn't, `EndInvoke` returns the value and rethrows any exception from the step, just as `Invoke` did.

A timeout does not stop the step, so the UI thread is still busy inside it. Queuing more work behind it would make every following step wait out the full bound. So I remember the stuck `IAsyncResult` and the step's name. While that result is not completed, later steps throw at once and name the stuck step. The name defaults to the delegate's method name, which for lambdas is probably a compiler name and not very telling. That is why `Call` passes the reflected method name, since that is what the test author actually knows.

`CloseAll` is the one exception. Closing the open forms may well be what ends the stuck step, for example by dismissing the dialog it waits on. So it is allowed to queue once despite a stuck step, unless the stuck step is `CloseAll` itself. Its clearing of `Messages` and `Answers` moves into a `finally` so the next test starts clean either way.

A few smaller points:
- If a helper is called from the UI thread itself, `InvokeRequired` is false. I just invoke directly there, since waiting on a handle would deadlock.
- The startup wait also gets the bound, so a UI thread that never signals `ready` fails too.
- `Until` adds `condition.Method.Name` to its message.

Some forms start background loaders in their constructors, and those loaders call `BeginInvoke` before any window exists. Those starts should probably move to `Load`; that needs a look in each form.

A test should pin down three things:
- A step that blocks longer than the bound throws a `TimeoutException` naming it.
- A following `Run` throws immediately while that step is still pending.
- `CloseAll` still clears the recorded messages after a stuck step.